In Z_FightUI_Item, the item setup code splits the goods resource string into two parts and keeps them in locals named `str01` and `str02`. The names do not say which part is the atlas and which is the sprite, so readers have to trace usage to find out. I want meaningful names, with behaviour left exactly as it is.

Right now the item setup declares `str01` and `str02` as empty strings. Later it fills them from `res_list[0]` and `res_list[1]`, where `res_list` is built from `Z_Tools.GetGoodsResourceByID(item_basic_id)`. `str01` goes into `Z_Tools.GetUIAtlasByName` and `str02` becomes `icon_sp.spriteName`. The nearby comment already says the resource string holds an atlas name and then a sprite name. So the roles are fixed, and `atlasName` and `spriteName` describe them directly. Other files in the same pass get the same treatment for similar generic locals.

This is a pure rename of locals inside one method, so I only need to update the declarations, the two assignments and the two uses. I should check that `atlasName` and `spriteName` do not clash with a field or another local in that method. The soul branch for `getItemType() == 3` overrides the frame afterwards and keeps working unchanged. Nothing changes at runtime, including the existing need for at least two list entries. A test would only confirm the icon atlas and sprite still come from entries 0 and 1.